When a guild raid times out without its tiers being completed, it should end with no tier counted. That means no raid cooldown and no guild currency going into the guild's bank. Today the test checks only the cooldown. The guild-bank side of a timed-out raid is unverified, so a wrongly paid tier reward could slip through unnoticed.

The test ARaidWhoseTimeRanOutEndsAndTheGuildRaidsAgain lets a raid's time run out on the game clock. It then checks three things: the active raid ID has changed, bob gets reward rank 1, and getRaidCooldownRemaining(LA, 0) is 0.0. Those checks cover "no tier is completed" only through the cooldown. Completing a tier probably also puts guild currency into the guild's inventory, so a bug that paid tier rewards on timeout while skipping the cooldown would still pass.

I'll look up the player's guild through GuildSystem.getPlayerGuild and read the "item_currency_guild" amount with InventorySystem.getAmountByTemplateIDFromInventory. Then I'll assert that it is zero. That amount comes back as an object, so I convert it with haxe.lang.Runtime.toInt, the same way the cooldown goes through toDouble. This relies on the guild starting with no guild currency in this setup, which I still need to check. I'll also update the comment above the test so it says what "no tier is completed" means: no cooldown and no reward in the guild's bank.